SelectIds returns only the columns of the first matching row instead of one id per matching row. Queries that match several rows therefore silently lose ids. It should return the id column of every row the query matches, because callers expect the full set of ids.

Today SelectIds builds options that select only the table's id column, then calls FirstOrDefault on the result of Select. It then loops over that single row's columns, converting each one to a long. Because only the id column is requested, the loop yields at most one id, taken from the first row. Any further matching rows are thrown away. The comment above the query even describes this first-row behaviour. That looks like a misreading of the shape Select returns, since the method name promises many ids.

I'll materialize all rows with ToList and take element zero of each row, which is the single id column requested. The comment needs rewording to match. The null check is probably dead once ToList is used, but it does no harm, so I'll leave it. With no matches the list comes back empty. A test should insert several rows that match the where clause and assert that every id comes back. It should also check that zero matches gives an empty list.